In the shared ApiUsage class, sample 001 has no place to do its own Step7 work on each scanned document. Every sample that shares the class still needs to build unchanged, and sample 002 must behave exactly as it does today.

ApiUsage handles each document at the back-side step. It reads the MICR text and the front and back images, then passes them to MainForm through Update. That routine is shared, so any change made for 001 directly in it would also run in 002. I want a hook that 001 fills in and 002 does not. A partial private Sub called DocBackStep7(transactionNumber) does this. If no other partial file supplies a body, the compiler drops the call, so 002 gets no extra work at all. Subclassing or an event would probably need more plumbing between the two samples.

I put the call after Update and inside the same block, so the hook sees each document only after its text and images are queued. It should not run on the paths that skip Update. 001's partial body still has to be written in its own file. Tests should pin down 002's existing behaviour: the MICR text shown for each document, the unreadable-MICR message with ErrMicrRead, the count in the title, cancel stopping after the current document, and the ErrNoPaper and ErrOpen dialogs.